When placing a batch of model text elements with a subcategory name, the subcategory is created or looked up again for every single text element. That is redundant work inside the loop. It should be resolved once per batch and reused, so large batches stay cheap.

Right now the loop over modelTextDataList calls NewModelText for each entry. Whenever subCategoryName is not null or whitespace, it then calls MagiRevitGeo.LineStyleUtils.CreateSubCategory(document, BuiltInCategory.OST_GenericModel, subCategoryName) and assigns the result to modelText.Subcategory. The name and category never change between iterations, so every call after the first repeats the same work. Depending on how CreateSubCategory behaves, which I still need to check, it may even try to create the subcategory again. I'll hoist that call above the loop, inside the existing try, and keep the resulting Category in a local.

The loop then only checks whether that Category is null. A blank or whitespace name still means no subcategory is assigned, as before. If CreateSubCategory can return null for a valid name, the null check just skips the assignment. Before, null would have been assigned on every iteration, which is probably equivalent. A test should place several texts with one name and check that all of them share the same subcategory, with the helper called once. It should also check that an empty name leaves every text's subcategory untouched.